The code fetches its stored strings, such as the parameter names passed to ArgumentNullException, through several different lookup helpers with unclear names (hWQ.pOy, iOO.gYP, JpR.tX4o and others). This makes the code hard to read and maintain. Every call site should use one consistently named lookup, and the exceptions and messages should stay exactly as they are today.

In this file, the methods that take a view or an editor throw ArgumentNullException when the argument is null. They get the parameter name from hWQ.pOy(366) or hWQ.pOy(27590). Other files do the same kind of lookup through iOO.gYP, J00.Osp, O4t.ScR, PUT.gzo, aIC.wCI, Ug3.p2Yw and JpR.tX4o. The same indexes show up behind different helpers: 366 and 29266 under both hWQ and iOO, and 32146 under both J00 and iOO. So these helpers probably read one shared table, and the scattered names are what make the code hard to follow. I route every call through a single accessor, EncodedStrings.Get, and keep the integer indexes unchanged. I do not swap in literal strings, because the stored entries are not readable and keeping the index keeps each message identical.

This has to cover every call site, including string.Format patterns and ToString pieces, and it has to stop once the old helpers are no longer used. With the old helper gone, a directive like using XS can become unused in some files, and I remove it there. Each remaining use of the old helpers still needs a check. A test should confirm that passing null for the view or editor still throws ArgumentNullException with the same ParamName as before.